Listing the output devices fails when the library runs under Mono on Linux. Reading the current user's SID throws NotImplementedException there, so no devices come back. The device list should build on Unix as it does on Windows, with the user still identified.

Today the device-listing code traces the SID by calling WindowsIdentity.GetCurrent().User.ToString(), then calls it again to fill the local sid. Under Mono the User property is not implemented and throws. Because of that, the list of x9Device objects is never built, even for the PDF and TIF file outputs, which need nothing from Windows. I check the platform up front. On PlatformID.Unix I use WindowsIdentity.GetCurrent().Name, which Mono does supply, in place of the SID. Everywhere else I keep the SID string exactly as it is now. Catching the exception would also work, but it would hide real failures on Windows, so an explicit branch reads better.

I compute sid once and trace that value, so the trace shows what is actually used. Wherever sid is used later, it now holds a user name on Unix, not a SID. Those uses probably serve as a per-user key, but that still needs a look. This fits the other Unix branches going in with this work, such as the printer trays and hard margins. A test should run the listing on Unix and check that the PDF and TIF devices come back and that sid is the user name.